The expense diary business object no longer matches the current value-layer names. It refers to the Slovak territory by an old enum member name and imports namespaces it does not use. The project should build cleanly against the current definitions, and the gross-versus-net amount choice must not change.

The amount method returns 0 when `_vo.Type.IsExpense` is false. It returns `_vo.AmountGross` when the territory equals the Slovak member of `SystemInfoVO.Teritories` and `_vo.UseGrossAmount` is set. Otherwise it falls back to `_vo.AmountNet` when that is non-zero. The check names `RoSK`. The same enum-alignment work in other files renames `LoginResult`, `TypeGroup` and tracking enum members, so the territory enum probably now names this member `Slovakia`. I will repoint the comparison and keep its meaning exactly, rather than add a compatibility alias on the enum. I also want to drop the `Security` and `PersonDocument` usings, since nothing here probably uses them. I need to confirm no type in this file still comes from those namespaces.

Other callers of `Teritories.RoSK` still need a look. A test should check three cases: a Slovak expense with `UseGrossAmount` returns the gross amount, another territory returns the net amount, and a non-expense returns 0.